Shooting a Bomber or a Spiker currently does nothing. The player's shot passes straight through them, so they take no damage and give no score. Both enemies should be hittable like the others, losing health and adding to the score when shot.

Bomber and Spiker each get only one BoxCollider, and it is flagged isTrigger with a 1.5 size. The trigger exists so Explody and TriggerDamager can react to contact. The player's shot is probably a raycast that ignores trigger colliders, so it passes through these two kinds. That fits the test comment about the trigger box alone letting the ray pass through. I could make the raycast hit triggers instead. That would change behaviour for every trigger in the scene, and other triggers could start eating shots. A better fix is to give each of these prefabs a second, plain BoxCollider. It keeps its default size, probably fitted to the mesh, while the larger trigger still handles contact effects.

The test should spawn each kind in front of the player, wait, and shoot. It should assert that health drops by exactly one from the prefab's value and that the score reaches 3 after the earlier hit. I should still check whether Explody or TriggerDamager react badly to now having a non-trigger collider on the object.